Two test classes, StartTest and BatchCommandsTest, each carry their own identical copy of the helper that runs ZGATECLIENT.exe in batch mode and reads back intmen.ret. Keeping the copies in step is error-prone. Every test should run the client through one shared definition.

Today StartTest has a private Batch function that starts mono on ZGATECLIENT.exe in Sample.BinDir with the given arguments. It waits up to 60000 ms, asserts the process exited, and returns the text of intmen.ret. BatchCommandsTest has the same function word for word. If the timeout, the launcher or the result file ever changes, both copies have to be edited together, and it is easy to miss one.

I'll move the function into the Sample module as a public Batch, next to Prepare and OpenMain, since those are the shared setup helpers and already own BinDir. VB modules expose their members without qualification, so existing calls like Batch("-N0002", ...) should still resolve once the private copies are deleted. No call site has to change. A base test class would also work, but it would force an inheritance relationship on these classes for no real gain.

Behaviour must stay identical: the same command line, the same 60000 ms wait, and the same file read. The existing batch tests, such as the one expecting "-0001", are the check that nothing moved. Other test files may hold more copies of this helper, which I still need to check.